On the admin home-bottom-banner page, the background upload accepts any file type and keeps whatever file name the browser sends. That name can include the client's folder path. When saving fails, the admin is sent back to the list page with no message. When loading the edit page fails, the view gets the wrong kind of object. The page should store only images, under a plain file name, and tell the admin when something goes wrong.

Right now `Index` saves `HomePageImage` whenever it is non-null and non-empty. It builds the target name from `HomePageImage.FileName` with spaces stripped. Some browsers send the full client path there, so that path ends up inside the `Server.MapPath` target and in `BackGroundImageName`. Any extension is also accepted. I'll reduce the name to its last segment with `System.IO.Path.GetFileName` before stripping spaces. I'll only save when `MimeMapping.GetMimeMapping` on that name starts with "image/", compared case-insensitively. This check is by extension only, not by file content, but it matches what the home page banner controller is getting. A non-image upload just skips the save block, so the rest of the update probably still runs without a new image. That is worth confirming.

In the `Index` catch block the error is logged but nothing reaches the admin before the redirect to `GetHomeBottomBannerManagementList`. I'll set `TempData["Success"]` to a system-error message, as the video library controller does, since the list page probably shows that key. In `EditHomeBottomBanerManagementDetails` the catch returns the service object as the view model. I'll return an empty `HomeBottomBanner` instead so the view renders with its real model type.

Tests should cover these cases:
- an uploaded name with directory parts is saved under just its file name;
- a non-image extension is not saved;
- a thrown exception sets the TempData message;
- the edit error path returns a `HomeBottomBanner` model.